When a workbook that already has generated statements is saved and opened again, its Content Page comes back without the Home, Toolbox and Help picture buttons along the top. Users then have no way to get back to the navigation and help that a freshly generated workbook offers. A reopened workbook should show those three buttons on its Content Page again. Whatever sheet the user had active when they saved should still be the active sheet after reopening, so the fix must not leave them on the Content Page.

The startup path for an existing workbook reads the prior IPO state and taxonomy version into CommonData (_IsPrevIPOState, _PrevTaxonomyVersion). Nothing there touches the Content Page. The picture buttons are probably controls created at run time rather than content stored in the file, so they do not survive a save and reopen. Since nothing rebuilds them on open, the Content Page comes back bare.

The simplest fix is to rebuild them on the reopen path, in the same place where the prior state is restored. I plan to walk CommonData._WORKBOOK.Worksheets and find the sheet named "Content Page". On that sheet I unlock it with UnlockAllSheets, call GenerateFormat's CreateTopMenuButtons on it, and lock it again with LockAllSheets. Reusing CreateTopMenuButtons keeps the buttons the same as the ones generation makes, so I don't need a second copy of that logic. The sheet has to be unlocked first because it is protected when saved. Looping and matching by name means a workbook with no Content Page is simply skipped.

Building the buttons may change which sheet is active. So before the loop I remember the active sheet, cast with `as Worksheet`, and activate it again afterwards. One edge case still needs a look: if the active sheet is a chart sheet, the cast gives null and the Activate call would throw. I'll check whether that can happen on this path.

The test should run the full round trip in the add-in's domain. It builds on SaveClassified, generates BalanceSheet and Revenue, activates BalanceSheet, and saves to a temp file. It then opens that file in a new Excel application and starts the add-in on it. It collects the names of the Content Page shapes whose OLE object is a PictureBox and checks them in order against HomeBtn, ToolboxBtn and HelpBtn. It also checks that the active sheet is still BalanceSheet. The temp file is deleted in a finally block. The class summary gains a clause mentioning the Content Page's buttons.